On the weight conversion screen, typing something that is not a number, such as a lone ".", into the pounds, ounces or kilograms field and pressing calculate makes the app crash. The same input crashes the volume, feeding and gestation screens too. Input that cannot be read as a number should simply give no result, and the page should stay usable.

Right now each unit block checks only that its string is not empty, then calls Convert.ToDouble on it. A lone "." passes the emptiness check, and Convert.ToDouble throws on it. Nothing in this method catches that, so the exception probably takes the app down. In the pounds/ounces block, I replace the emptiness check with double.TryParse writing straight into lfPounds and lfOunces. The kilograms block gets the same treatment with lfKgs. TryParse covers both the empty case and the unparsable case, so the branch is skipped and no result text is written. I prefer this to wrapping the method in try/catch because it keeps each field independent. A bad ounces value can't hide a good pounds result.

There is one edge case. When TryParse fails it sets its out variable to 0. So if pounds is "." and ounces is "3", the ounces block still runs with lfPounds at 0. That matches how an empty pounds field behaves today. The volume, feeding and gestation screens have the same Convert pattern and need the matching fix. A test should type "." into each field, tap calculate, and assert that nothing crashes.